When a user commits a new row in the matrix grid, the row appears on screen but never reaches the owner's native row storage. The grid and the native matrix then disagree on row count and contents. Committed rows should be stored natively, just as rows added through AddRow are.

Right now OnCommittingNewItem casts e.Item to CWPFMatrixRowRef, adds it to this observable collection, sets Index and NewCount, and marks the event Handled. The owner's native rows at m_Owner + 4 are never updated. Anything that reads the native rows afterwards misses the new row, and removal now relies on index alignment with that storage: RemoveRowAt (which the other remove path also calls) releases the native row strings and compacts the native array at the same index it removes from the shown rows. I'll push the row's m_Row pointer onto the native vector with Module1.cbu, which is probably the same append that AddRow uses. I do it before Add, so both stores stay aligned and Index = Count - 1 still points at the new row.

The method becomes unsafe. The old comment about the as-cast yielding null is incomplete now, because the code dereferences row right away. A non-row item would throw instead of adding null, so I'm dropping that comment. A test should commit a new row and check that the native count matches Count, that Index is Count - 1, and that removing that row afterwards leaves both stores consistent.